The resolution screen finds the site's config_data.cgi from the running executable's folder. When this code runs under a test host or another host process, that folder is wrong, so the version check fails. Separately, the text dialog opens with all of its text selected, which is awkward to read and easy to overwrite.

StartResolution builds its base path from Path.GetDirectoryName(Application.ExecutablePath). When these forms are driven from xunit tests, as the new UI tests do by loading the app as an extern alias, that executable is the test runner, not our program. The path to B0201.SITE_PASS plus the site folder plus tmp\www\cgi-bin\config_data.cgi then points somewhere else, and SiteVersionCheck fails. AppDomain.CurrentDomain.BaseDirectory follows the hosting domain's base folder and probably matches in the normal app. It usually ends with a separator, so I trim it and append "\\" to keep the same shape the old code had. A test should pin that the cgi path resolves under the base directory.

In the dialog, the multiline box gets its text and focus, and WinForms then selects all of it. Calling box.Select(0, 0) once the form's Shown event fires clears that selection. Setting it before ShowDialog would be too early, because the selection is applied when focus arrives.